The CoreDynamicEntity wrapper, like several other generated wrappers, has no internal way to subscribe to or unsubscribe from the native dynamic-entity-changed notification. Higher-level code needs to attach a listener and later detach it. The native side must not keep the managed listener or the entity alive just because it is subscribed. The same ability is wanted across other wrappers, such as GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement.

Right now CoreDynamicEntity has a static _referenceTable for mapping native handles to managed instances. It has nothing that registers the native callback for DynamicEntityChangedEvent with a listener. I'm adding an internal method on the class that takes a nullable ICoreCallback_DynamicEntity_DynamicEntityChanged. A non-null listener is stored only in a WeakReference (_weakDynamicEntityChangedEventCallback). The unmanaged function pointer to OnPrivateDynamicEntity_DynamicEntityChangedEvent goes to CoreRT_DynamicEntity_setDynamicEntityChangedEventCallback, along with the weak GCHandle of this object set up by InitWeakThisHandle. Passing null clears the weak field and sends a null pointer and IntPtr.Zero, so native stops calling back.

I'm using a weak handle instead of a strong GCHandle or a kept delegate. A strong root would keep the entity and its subscriber alive as long as native holds the registration, and that would leak. The cost is that the static trampoline has to cope with a collected listener or a collected wrapper, and simply do nothing. That trampoline, the weak field and the P/Invoke declaration probably need checking or adding alongside this. The call follows the usual pattern of InteropTrace begin/end, GC.KeepAlive(this) and Interop.CheckError. The other wrappers get the same method shape with their own signatures. Tests should pin down three things: a registered listener fires, clearing stops delivery, and a dropped listener does not crash the trampoline.